The main-menu state-change notification is referred to by a hand-typed string in every component that subscribes or unsubscribes. A single typo would silently break a listener with no compile error. I want every subscriber to refer to the event through one shared, compiler-checked name.

Right now this component registers OnMenuStateChanged in Awake and unregisters it in OnDestroy. Both calls pass the literal "MainMenuStateChangedEvent" to NotificationManager. Many other components do the same with their own handlers, each typing the string again. Because NotificationManager matches listeners by that string, a misspelling in either call compiles cleanly and fails quietly. A handler that never fires, or a listener that is never removed and calls back into a destroyed object, is hard to trace to its cause.

I'll route every AddListener and RemoveListener through a single named constant, Notifications.MainMenuStateChangedEvent, whose value is the existing string. A const keeps the NotificationManager API unchanged and changes nothing at runtime. Switching to an enum or typed events would mean reworking the manager, which is more than this needs. Every subscriber has to switch in the same pass. Whatever posts the event probably should use the constant too, but I still need to check that. A check should confirm that menu state changes still reach each handler and that no listener remains after destroy.